Aligning a group of elements to a target orientation goes wrong whenever the tracked frame does not start out aligned with the world axes. The elements themselves are rotated about the correct world axes. The frame the code keeps in step with them drifts, though, so later checks against the target X and Y bases compare against a wrong orientation. That leads to missing, extra or wrong rotations and a final placement that does not match the requested frame. The tracked frame must always match where the elements really end up, for any starting orientation.

Each alignment step does two things. It rotates the elements with `ElementTransformUtils.RotateElements` about an unbound line through `XYZ.Zero`, given in world coordinates. It then updates the tracked `transform` by right-multiplying a rotation built with `CreateRotationAtPoint`. The rotation point is already converted into the frame's local coordinates through `transform.Inverse.OfPoint(...)`. The axis direction is passed as the raw world vector `line.Direction`.

That mix is the bug. Right-multiplying T by a local rotation R gives T·R. This equals the world rotation applied to T only when R is that world rotation re-expressed in T's own frame. The point is handled that way, but the axis is not. Whenever T's basis is not the identity, the tracked frame turns about a different axis than the elements do. This holds even for the first rotation if the starting transform is already rotated. It is clearest in the two half-turn steps, which use `transform.BasisZ` and `transform.BasisX` as the world axis. In local terms those axes are simply the frame's own Z and X. Passing them unconverted picks an unrelated axis. The following `IsParallel` and `IsEqualTo` checks against `basisY` then read this wrong frame.

The fix is to map each direction into local space with `transform.Inverse.OfVector(...)` in all four update sites. It mirrors what the code already does for the origin. `OfVector` ignores translation, which is right for a direction. I prefer this to pre-multiplying a world rotation, because it keeps the existing right-multiply pattern and the point conversion as they are. The mirror step further on works across the XZ plane of the tracked frame. It probably benefits automatically once the frame is accurate, but it still needs a look to confirm it makes no similar world/local assumption.

A test should start from a transform whose basis is rotated off the world axes and has a non-zero origin. It should ask for a target X and Y that force both the general rotation and the half-turn branches. It should then check that the tracked basis equals the target within the code's 1E-08 tolerance and that it agrees with the elements' actual orientation afterwards. An identity-start case should still pass unchanged.